The letter-kind enumeration used for PFR document exchanges is having its members renamed: the unknown kind becomes None, the EDV layout kind becomes LayotEDV and the mailing kind becomes PfrMailing. The document entity that sets and reads a letter's category still uses the old names, so it must follow the rename without any change in behaviour. Letters must keep getting the same category flags, and reading a category back must give the same kind as before, so stored documents and their classification stay consistent.

SetLetterCategory switches on a PFRLetterKind and only ever adds a flag to Categories. The unknown kind returns early and leaves Categories untouched. The EDV layout kind sets DocumentExchangeCategories.EVDLayout, and the mailing kind sets DocumentExchangeCategories.PFRMailing. The reverse method checks the flags in a fixed order: PFRMailing first, then EVDLayout, then ConcessionalProfessions and the others down to RetroConvertion. If no flag matches, it falls back to the unknown kind. The only problem is that this code refers to the enum members by their old names, UnknownCategory, EVDLayout and PFRMailing, so it breaks once the enum uses None, LayotEDV and PfrMailing.

I will rename the references and nothing else. The DocumentExchangeCategories flag names stay as they are, because that flags type is not being renamed and it is probably persisted. So the mapping becomes LayotEDV to the EVDLayout flag and PfrMailing to the PFRMailing flag. The spelling LayotEDV is unusual, and the reason for it is unclear to me. I match it exactly and do not "correct" it here, since other code will reference that member name. I also update the summary comment so it names None as the kind that leaves Categories unchanged. The flag-checking order and the early return both stay the same. Any other callers that still use the old member names probably need the same update, and I should search the solution for them.

A test should pin down four things. Each kind must round-trip through SetLetterCategory and then the read-back method. None must leave existing flags untouched. When no flag is set, reading back must give None. When both the PFRMailing and EVDLayout flags are set, reading back must give PfrMailing, which keeps the priority order intact.